When changing the repository path from the admin tool, the server service is stopped before anything else happens. If the chosen path fails verification, or the user cancels the relocation, the repository stays where it is, but the service stays stopped. That leaves the server down for no reason. It should be running again whenever the move doesn't happen.

Right now the repository-path handler calls m_ServiceControl.Stop() as soon as a new data store is chosen. It stops first so that nothing keeps writing to the old store. Two paths then leave without moving anything. The first is the PathManager.PathIsUsable failure, which shows "Unable to Move Repository" and returns; a comment there even notes that this leaves the service stopped. The second is the branch where the relocation isn't confirmed and the configuration is never updated. Neither path restarts the service. I'll read m_ServiceControl.Status before stopping and keep it as wasRunning. On both no-move paths I'll call Start() only if it was Running. Blindly calling Start would bring up a service the admin had stopped on purpose. The successful branch stays as it is; whatever restarts the service there still needs a look.

To test this I need a fake IServiceControl that starts out Running and records its Stop and Start calls. The test covers both a path that fails the check (a folder under a file) and a cancelled relocation. For each it should pin the dialog captions, the calls being exactly Stop then Start, the final Running status, and an unchanged DataPath. Answering the modal dialogs needs a helper that hooks Application.Idle.